The owner-drawn tree view cannot yet be set up the way the old standard tree was. Forms that want the selection to show only while the tree has focus, a different indent per level, extra row height for touch, and Ctrl + mouse wheel to make rows taller or shorter within limits have no way to ask for it. The indent is fixed, the selection is always highlighted, and the wheel only scrolls. Forms also cannot say which nodes are tinted with their folder's colour. Porting those forms needs these settings back, with rows, hit testing and scrolling still agreeing with each other.

Today every row measurement comes from `PreferredNodeHeight`. That covers `GetNodeBounds`, the scroll bar layout, the y-to-index hit test, `EnsureVisible`, painting from the first visible row, the page size for keyboard paging, and the wheel scroll step. The indent is a private `Indent => Scale(16)`, so it is fixed. `DrawNode` treats a node as selected whenever it equals `selectedNode`, even though it already receives an `active` flag computed from `Focused || ContainsFocus`. `OnMouseWheel` does nothing except scroll. `EnsureVisible` is private, so other code in the assembly cannot bring a node into view.

The forms being moved onto this control expect the usual tree view knobs. `HideSelection` and `Indent` keep their familiar meanings. On top of those they need a per-row padding, user-adjustable row height with limits, and a choice of which nodes get the tint colour. Without these the ported screens either look wrong or lose behaviour users relied on.

For height, I keep `PreferredNodeHeight` as the user's preference, since that is what `NodePreferredHeightChanged` reports. Padding becomes a separate `nodePadding`, and a private `RowHeight` combines the two. Folding the padding into `PreferredNodeHeight` would leak into the stored preference and into the Ctrl+wheel arithmetic. I then replace every use of the row height with `RowHeight`, so that bounds, hit testing, paging, the wheel step and painting all agree. If I missed one, clicks would land on the wrong node. For the indent, I expose a public `Indent` in logical pixels defaulting to 16 and rename the scaled value to `IndentPx`. Every place that positions the glyph, checkbox and text switches to `IndentPx`, so the DPI scaling stays where it was. `HideSelection` only adds `active || !HideSelection` to the selected test in `DrawNode`, reusing the focus flag already passed in. Its setter invalidates. I still need to check that focus changes repaint the tree, because otherwise the highlight would not appear or vanish as focus moves.

Edge cases. `Indent` ignores values of zero or less, and repeats. `NodePadding` clamps negatives to 0 and rebuilds only on a real change. `MinPreferredNodeHeight` and `MaxPreferredNodeHeight` clamp to zero or more, and 0 means no limit. The Ctrl+wheel handler returns false, so normal scrolling proceeds, when the feature is off, Ctrl is not held, or the delta is 0. Otherwise it moves the height by two pixels per wheel event, whatever the size of the delta, clamps it to the limits, assigns it through `PreferredNodeHeight`, and swallows the scroll. Divisions by the row height keep `Math.Max(1, …)` in case the sum is tiny.

`UseTintedColorFor` is stored and invalidates on change. I should confirm that the node drawing actually reads it; otherwise the setting has no visible effect. Making `EnsureVisible` internal is needed by callers elsewhere in the assembly, and the form code that sets these properties will have to be adjusted with it.

Tests should check the following:
- With padding, `GetNodeBounds` heights equal preferred height plus padding.
- A click at the last pixel of one row and the first pixel of the next hits the right nodes.
- Page Down moves by the padded page.
- Ctrl+wheel changes the height by 2 and stops at the limits.
- The wheel without Ctrl, or with the feature off, still scrolls.
- An unfocused tree with `HideSelection` draws no selected node.
- Changing `Indent` shifts the text position.